The chart-conversion part of SpreadsheetConverter2Oox is hard to follow because the helpers it calls have names that do not match what they do. Lookups that gather a chart's charts, series, header rows and table rows are called things like ebKeyMatch_Cell, ebKeyMatch_ThemeElements, ebKeyMatch_WpsBodyPr or just ad. The routine that formats date and time parts is called tw. Anyone reading or debugging the series ordering or header handling has to chase each call to learn what it returns. The names should describe what each helper looks up or applies. Conversion output must stay exactly the same.

The chart code in this partial class gathers node sets by calling several key-lookup helpers and merging their results. It adds each node to an XmlQueryNodeSequence and then passes that sequence through runtime.DocOrderDistinct. The lookup for the chart element in content.xml calls ebKeyMatch_Cell. The series count loop and the per-series position logic call both ebKeyMatch_ThemeElements and ad. The series-name logic gathers header nodes from ebKeyMatch_WpsBodyPr and ebKeyMatch_AlternateContent. ChartTableRows, whose summary says it serves key 'rows', calls ebKeyMatch_WordsVmlShapeId and ebKeyMatch_StyleName. The date/time format builder calls tw for any child it does not handle inline. None of these names says what the helper does. Some point at unrelated concepts such as cells, theme elements, body properties or style names, so they actively mislead.

The fix is to give each helper a name that reflects its role. I will not restructure the code. A key defined in several places compiles to several lookup helpers, and the call sites already union their results. So I'll name them after the key plus a definition index: ChartKeyDefinition1 to 3, SeriesKeyDefinition1 and 2, HeaderKeyDefinition1 and 2, RowsKeyDefinition1 and 2. tw becomes ApplyDateTimeFormatTemplates. The other key helpers in the same class, such as ap, ao, an, am and al in the key dispatcher, get the same treatment: StyleMapKey, PageStyleKey, HyperlinkKey, FontKey, TimeKey. There are also a few one-off ones such as PivotKey and TableKeyDefinition1.

I considered folding each set of definitions into a single helper that returns the merged, document-ordered list. That would change call sites and allocation patterns, and mixing it into a rename makes review harder. The goal here is only readability, with identical behaviour. So I keep the existing union-then-DocOrderDistinct pattern exactly as it is.

The main risk is getting the numbering wrong or missing a caller. The chart lookup has three definitions, and the index must follow the old helpers consistently. ebKeyMatch_Col is the first, ebKeyMatch_Cell the second and ebKeyMatch_SharedString the third. So the content.xml lookup that takes charts[0] must become ChartKeyDefinition2, not 1. Likewise ebKeyMatch_ThemeElements maps to SeriesKeyDefinition1 and ad to SeriesKeyDefinition2 everywhere, including the stock-chart branch in another file. That branch depends on the series count being 4 when count is 3. Because the union passes through DocOrderDistinct, order of concatenation wouldn't change the result anyway. Still, a consistent mapping matters for anyone reading later.

Since the class is partial and spread over several files, every definition and every call site across those files has to be renamed together. I still need to search for remaining references to the old names, for example ebKeyMatch_WpsBodyPr, ebKeyMatch_AlternateContent, ebKeyMatch_WordsVmlShapeId, ebKeyMatch_StyleName and tw. Any I miss will be reported by the compiler, since these are private static methods and nothing outside the class can bind to them by name. I should also make sure no new name collides with an existing member.

For verification, a clean build is the first check. Beyond that, a test should convert spreadsheets with charts and compare the output to the current results. The samples should include a stock chart with four series, reversed series order, series names taken from header rows, and date/time number formats. The test should pin down that series positions, series names and format codes are identical before and after.